The AliExpress data layer can save a dispute (issue) record but has no way for callers to update one that already exists. Callers need an update operation for dispute info, for example after a refresh or a local edit, so the stored record stays current.

The DAL class already has a save path for disputes, SaveIssueInfo, which takes an AliIssueInfo keyed by IssueID. Because a dispute row is written whole by that key, an update is the same operation as a save: the new state replaces the old row entirely. So I am adding UpdateIssueInfo(AliIssueInfo) and having it delegate to SaveIssueInfo and return its bool result. I prefer this to writing a second statement that updates selected columns. That would duplicate the field mapping and could drift from the save path as AliIssueInfo gains fields. I still need to confirm that SaveIssueInfo really upserts by IssueID and does not only insert. If it only inserts, updating an existing issue would fail or duplicate the row.

While I am in this file I am also dropping the unused usings for BasicLibrary.Utility and LogisticHelper.Entity. A test should save an issue, then update it with changed fields under the same IssueID. It should check that exactly one row remains and that it carries the new values.